The Qualcomm WLAN command enums now use new member names, and the open-loop power control value is now called OpenLoop. This file still compares the power control mode against the old Open_Loop name, so it no longer builds against the updated enums. Update it so open-loop setup and logging keep working.

This file checks `parameters.PowerControlMode` against `PowerControlModeType.Open_Loop` in two places. The first is the transmit power setup, where open-loop passes `ExpectedTxPower` as a dBm target. The second is the DutTxSetup logging branch. Other callers now set the mode with `PowerControlModeType.OpenLoop`, and some use `ClosedLoop`, so the old member name is probably gone from the enum. That means these comparisons fail to compile. The fix is to point both checks at `OpenLoop`. I am only renaming here, so the branch logic and the Manual-mode gain handling stay as they are.

I should still check the rest of the file for other old enum names, such as data rates, chains, TX modes and paths, because those enums were renamed too. A test should confirm that an OpenLoop configuration still enters the branch that sets the power.